The FFT spectrum has three faults. With averaging on, the average lags one capture behind, because it takes in the previous capture's spectrum rather than the one just computed. The "linear" type shows dB against 0.316 V, the same unit as the log type, so there is no true linear volts view. In both dB modes the DC bin is halved after conversion to dB, which halves a decibel value instead of the amplitude. Linear should show volts, DC should be halved as an amplitude, and the average should include the current capture.

Right now FFTR2Dif calls CalcAVG on entry, before anything writes FFTDataRe. At that point the array still holds what the previous call left there, so the average is built from the last capture's processed output and always trails by one. In case 0 the magnitude of each nonzero bin becomes 20·log10(wi/0.316), the same dB scale the log case uses before its wlog offset. Both cases then halve slot 1 only if it is positive, and by then slot 1 already holds a dB value. Halving dB is not the same as halving amplitude, and a negative dB DC is not halved at all.

For averaging, I could copy FFTDataRe aside at entry, but that does not fix the cause. The call belongs after the mode switch, so that CalcAVG sees this capture's finished spectrum in the unit its mode produces. For linear, I keep the square-root magnitude and drop the log, so the bins are in volts, and zero-power bins stay untouched. The existing positive-only DC halving then acts on a nonnegative amplitude, so it is correct as it stands. For log, I halve FFTDataRe[1] before the magnitude and log loop. The DC term of a real signal is real, so halving the real part halves its magnitude, and the later conversion gives a DC level 20·log10(2), about 6 dB, lower. I remove the old halving after the loop.

Elsewhere, DrawFFT decides dB against volts with SelectedIndex <= 1. That has to become == 1 so linear is drawn on the volts grid, and its summary comment must say only log is in dB. The mode-scaling test's expectation for mode 0 changes from 2.0475 dB to about 0.4 V, the same value it expects for mode 4. Other callers or saved settings that assume linear means dB probably need a look.

A test should pin the averaging order. It runs a single call with averaging on and count 0 on a fresh sine and checks that bin 17 of the output is near 0.4 and equals the same bin of the average array. Under the old order the average would come from the zero-filled output array instead.